The campaign board's UI class is incomplete. It already draws the overlay for a hovered monster, but the state and entry points that the board and fight code rely on are missing. These cover hover detection, the start of a fight, damage and heal pop-ups, the save notice, tooltips, the end-of-campaign summary, the death and victory panels, level-ups, and the fight and mana bars. Campaign mode should behave like the rogue mode's UI. Hovering a monster should show its stats, fights should target the right monster, and every readout should stay in step with the hero.

Today the campaign UI partial class holds the monster overlay routine, which shows the hovered monster and recomputes its attack and defence bonus steps. The fields that routine and its siblings lean on are not declared here. These include the detected overlay object, the parsed cell values, the monster index, the hero and his life bar, and the inspector-wired panels and text meshes. The public methods the rest of the board expects are missing too. I need to add that state and the entry points so the class is whole. I also want the behaviour to line up with what I'm writing for the rogue UI.

Hover detection runs every frame, so it has to be cheap. I key each check on the cell's object-layer string plus its coordinates and skip the work when the key is unchanged. I keep that key as its own field, separate from `detectedBefore`, which the overlay code probably uses for its own once-per-mob logic. When the cell holds no mob, I clear `detectedBefore`, destroy the overlay and drop `GlobalData.MobDetected`. During a fight the hover path returns at once, so moving the cursor cannot overwrite the MOB_* globals of the monster being fought.

Starting a fight must read the fought monster, not whatever the cursor points at. The rogue version gets there by writing the coordinates into `boardX`/`boardY` and rerunning hover. I'd rather not move the cursor globals as a side effect. Instead I pull the parsing into one shared reader that takes (x, y). It splits the cell, finds the matching entry in `GameManagerCAMPAIGN.listMonsters` (a dark cell counts as no mob) and fills the MOB_* globals. Both hover and fight start call it. Fight start also resets the hover key, so the next hover after the fight reprocesses the cell.

The stats come from `LevelData` tables indexed by type and level. The level is clamped to the table bounds, and each rank above the first adds 10 %. Unlike the rogue side, I apply the rank to attack and defence as well as life, and set the totals equal to the base values with the bonuses zeroed. A stored life of -1 means full life. I also record MOB_LOCX/MOB_LOCY so the mob pop-ups can find the `mob_x_y` object. Edge cases: the monster type is not clamped, and the cursor coordinates are not bounds-checked before indexing. Both still need a look against how `boardX`/`boardY` are set in campaign mode. The parser also assumes every cell string has eight dash-separated parts with numeric fields after the first.

The remaining pieces are small. `FirstInitUI` finds the hero and his bar, sets the drain divisor to 1 in VOID and 2 otherwise, resets the death and fight flags, and refreshes stats and life. The rest are floating red or green numbers and rising gold and piety icons that are destroyed after a second. There is the save notice with saves left, the tooltips, the end summary of kills, spells, damage and walls, and the death and victory panels, which set `questionAsk`. A level-up carries the XP surplus over and raises the next threshold by half. It adds life and mana, restores both to full, and adds a point of attack and defence. A delayed coroutine opens the death panel, and the fight and mana bars are scaled to 320. The null checks on the pop-up targets matter, because a mob object may already be gone.

Tests should pin down several things. Hovering the same cell twice must do the work only once. Hovering during a fight must leave the MOB_* globals untouched. Fight start at (x, y) must fill the globals for that monster even when the cursor is elsewhere. The rank scaling at rank 1 and rank 3 must come out right, with -1 life meaning full. A level-up must produce the right XP carry-over, threshold and maximums.